On the product-edit admin page, the redirects that should follow the "not logged in", "no image selected" and "add your company profile first" alerts do not happen in most browsers. The alert shows and then the user stays on the page. Each of these messages should be followed by a move to the intended page.

In Page_Load, each guard writes a script that shows an alert and then calls window.location.href('...') as if it were a function. href is a string property, not a method. That call form only ever worked in old Internet Explorer. Elsewhere it throws a TypeError after the alert, so the redirect to ../../reg.aspx, productManager.aspx or about.aspx never runs. The fix is to assign the URL to href with the same relative targets.

I could use location.replace, which would keep the guarded page out of history. But plain assignment is the smallest change and matches the other admin pages I'm fixing the same way. The `return` statements and the server-side branching stay as they are. The same broken pattern is in many other pages, so they need the same fix, and any page that redirects to a wrong target needs that target checked too. To test, open the page while logged out, then with no id, and confirm each alert is followed by navigation to its target.